The mission tests cover only the deadline evaluation of a taken mission. Two other timed behaviours have no coverage. First, when an offered mission is left untaken until its offer expires, it should be removed and a new offer should take its place, so the number of open offers stays the same. Second, when a taken mission comes up for its hourly check and is not yet done, it should stay active and be checked again an hour later, with its deadline evaluation still pending. I want both behaviours pinned down so that a regression in the queue handlers shows up in tests.

Today Evaluate_At_Deadline finds the queue entry with ID "4" for a mission title. It points idxUser_QUE at that entry and invokes the private Evaluate_Mission handler on QCheck through reflection. It then looks up an entry with ID "4" for the same title again and deletes it if one exists. That lookup is the weak point. If a handler re-queues the same kind of entry for the same title, which is exactly what an hourly check does, the second lookup can find the new entry and delete it. That would wipe out the very thing a test wants to observe.

My plan is to pull this into a general helper that takes the queue ID, the handler name and the title. Before invoking the handler, it stamps the chosen entry's strOpt_Value2 with "due". Afterwards it deletes only an active entry that still has that ID, title and "due" stamp. Anything the handler adds fresh will not carry the stamp, so it survives. I prefer this to remembering the index, because a handler that deletes queue entries may shift or reuse slots. I still need to check that no handler uses strOpt_Value2 for entries with IDs "3", "4" or "36". If one does, the stamp could clash. Evaluate_At_Deadline then becomes a one-line call to the helper with "4" and "Evaluate_Mission".

The new test runs inside Game.Run. It counts the active offered missions, meaning those with intMission_Level above zero that are not taken, and takes the first one's title. It then runs the ID "3" entry through Inactive_Mission. After that, the mission should no longer be found and the offered count should be unchanged, which shows a replacement was generated. For the second half, I pick an offered mission with blnWhen_MCFiles_Dealt set. I take it with Take_Mission and run the "36" entry through Pre_Evaluate_Mission. The mission should still exist, a fresh "36" entry should be queued for an hour later, and the "4" evaluation should still be queued.

One edge case is whether any suitable offer exists. Array.FindIndex returns -1 if none matches, and the test would then fail on indexing instead of giving a clear message. I'm assuming the seeded game state always has at least one such mission. The helper's assertion message also changes to name the entry ID, so a failure says which queue item was missing.